Three faults in the workbench session need fixing. A command that starts right after the realtime poll loop checks for pending work can share the serial line with the poll read, so their transactions interleave. Pausing or resuming monitoring goes ahead even when the five-second wait for the monitoring switch runs out, so it can race another switch. The "snapshot area unavailable" fallback message, meant to show once per session, repeats on every fallback read when snapshots were known to work. Polls and commands must never overlap, a timed-out switch must leave monitoring alone, and the message must appear once.

Today the poll loop never takes `_commandGate`. Before each read it checks `_operationInProgress` and `_commandPending`, and if either is set it waits 30 ms and checks again. If both are clear, it runs `ReadRealtimeBlock` on a worker thread with no lock held. A command that raises `_commandPending` and takes the gate just after that check can then run on the serial port while the poll read is in flight. I want the poll body inside `Task.Run` to wait on `_commandGate` and release it in a finally. The flag check stays as a cheap early yield, so the loop still backs off when a command is queued, and the gate closes the remaining window. I wait with `cancellationToken` so a stopping loop is not stuck on a busy gate; the resulting cancellation should flow out the same way a cancelled read already does. I still need to confirm that every command path takes `_commandGate`, and that nothing `ReadRealtimeBlock` calls takes it again, because that would deadlock on itself.

`PauseMonitoringAsync` and `ResumeMonitoring` both wait up to five seconds on `_monitoringSwitch` and ignore the result. On a timeout they change the loop anyway, and the finally probably releases a semaphore they never acquired, which would inflate its count and break mutual exclusion for later callers. Throwing here would be too harsh for UI callers, so pause returns false, which it can already return, and resume returns without doing anything. Both return before the try, so nothing gets released that was not taken.

In the snapshot fallback, `Interlocked.CompareExchange(ref _snapshotMode, 2, 0)` returns the original value. The current test `!= 2` is true for both 0 and 1, so in mode 1 the exchange leaves 1 in place but the message is logged on every fallback. Testing `== 0` logs only on the real 0-to-2 transition, which matches the "本会话仅提示一次" text. Mode 1 still falls back for that read and retries the snapshot later; it just stays silent.

Tests should cover four things. A command issued while a poll read is running must not start its transaction until the read returns. A pause that cannot get `_monitoringSwitch` within the timeout must return false and leave the loop running, and a later switch must still behave normally. A resume that times out must change nothing. Repeated snapshot failures must log once from mode 0 and never from mode 1.